The property comparer and copier examine every public property of the first or source type, including ones the other type has no same-named property for. Only properties with a same-named counterpart should be looked at, so the TMG 2013 export options page can compare and copy its view's values to and from settings.

Today IsMatch in PropertyComparer, and Copy in PropertyCopier, filter the first type's public instance properties with a LINQ Where on CanRead and on GetIndexParameters() being empty. Only then do they look up a same-named public property on the other type. So every property of a rich type, such as a view class, gets its accessor and index-parameter metadata inspected, even when nothing on the other side could match it. Probably that touches parameter types that have nothing to do with the comparison, and it can fail or cost for no reason. I move both checks into the if, after the GetProperty lookup and the public-getter or public-setter check on the counterpart. Unmatched properties are then skipped before anything but their name is read, which matches the intent of a by-name comparison. I also drop the System.Linq import.

For matched properties the result is the same as before: readable, non-indexed properties are compared or copied, and the rest are skipped. I make the same change in both classes so they stay consistent. The test that pins this down drives the options controller through Edit, Apply and Revert. It checks that the change flag follows real differences, that applied values land in the Tmg2013 settings, and that the export folder is named from them.